The comment above the login log upload in the main form's initialization wraps its lines unevenly, so some lines run noticeably longer than the others. It should be rewrapped into balanced lines with no change in wording, so it reads cleanly and fits the usual width.

During control initialization, the main form builds a log entry string noting the return from the login form. It encodes the entry to UTF-8 bytes and then Base64, escapes it with Uri.EscapeDataString, and appends it with the escaped Program.username to Program.log_server's upload_log query. It then sends the request through Util.Http.HttpGet with Program.headerDict and a value of 8. The comment above this explains the encoding chain and says any upload failure is swallowed so the form still loads. The wording is right, but the first line is overlong and the break points are awkward.

I will only rewrap the three comment lines and keep every word. Rewording or trimming would risk changing what the comment says about the swallowed failure. No code is touched, so behaviour does not change, and nothing else needs updating or a new test. The existing build is enough to show it still compiles.